On the asset picture screen, deleting a picture that was taken during this session but not yet saved takes it out of the shared unsaved-pictures result straight away. If the user then backs out and discards their changes, that picture is lost, even though they never confirmed anything. Deleting such a picture should act like every other edit on the screen. It should only take effect when the user saves, and backing out should ask for confirmation and then leave the unsaved pictures as they were.

Right now, when a gallery picture is deleted and it has a `ConfirmedFullSizePictureContent` rather than a stored picture, the delete handler removes the matching entry from `_parameters.UnsavedPicturesResult` on the spot, matching on `AssetPicture.UniqueId`. It then takes it out of `GalleryPictures`. Deletes of stored pictures behave differently: they are queued in `_deletePictureRequests` and only run from `SavePictures`. The back-navigation check looks at `GetNewOrUpdatedPictures()` and `_deletePictureRequests`. An unsaved-picture removal therefore changes shared state immediately, and it also does not count as a pending change. Backing out skips the cancel prompt, and the picture is already gone from the result.

I'll bring this case in line with the queued deletes. I'll add a `_removedUnsavedPictures` collection, initialised in the constructor, and have the delete handler append the `PictureModel` to it instead of mutating the parameters. At the start of `SavePictures` I'll apply each queued removal to `UnsavedPicturesResult` using the same UniqueId predicate as before. That keeps the later steps of the save working on the trimmed result. The back-navigation condition also has to count this collection, so the cancel message shows up. I considered rolling the removal back on cancel instead, but that would mean recreating the result entry, so deferring is simpler. The shared list is then only touched when the user commits.

A test should delete an unsaved picture, navigate back, and assert two things: the cancel message is shown, and `UnsavedPicturesResult` still has the entry. A second test should delete the picture, save, and assert the entry is gone. I should also check that the `Foreach` and predicate-based `Remove` extensions exist for these collection types, and whether saving with only such a removal pending still finishes cleanly.